The POP agent ordering in the path visualization service still ranks agents by the old AtlasMeshRoleKind names, Primary and Secondary. The mesh roles now go by PopSentinel and SubnetSentinel, so this ordering no longer compiles. The representative chosen for a POP should match what the other Atlas services pick.

OrderPopAgentProfiles sorts a POP's agent mesh profiles. Agents with role Primary come first, then Secondary, then every other role, with ties broken by CreatedAtUtc. Index 0 of the result is the fallback representative. The role enum now uses PopSentinel and SubnetSentinel, so the Primary and Secondary comparisons no longer build. The geo-reset service and the trace plan service rank PopSentinel at 0, SubnetSentinel at 1 and everything else at 2. The visualization has to pick the same representative they do, or a drawn path could be attributed to a different agent than the one that traced it.

I am keeping the three-tier OrderBy plus ThenBy(CreatedAtUtc) as it is and only swapping the role names, updating the summary comment to match. I'm not pulling out a shared ordering helper here. That would be a wider refactor, although the four copies can now drift apart. A test should pin the order with a PopSentinel, a SubnetSentinel and another role created in scrambled order. It should also check that ties are settled by the earliest creation time.